The tests do not cover what the stand-alone tester does when its "--h" address cannot be served: a port already held by another listener, or a host name instead of an IP. I want the tests to show that the server then ends in the disconnected state instead of hanging, and that a later start serves once the port is free.

The existing test starts a TStandAloneTester on a free loopback port and checks that an unknown command such as "HELLO" comes back as the COMMAND_UNKNOWN code. Nothing checks the failure paths. No code outside the tests changes, so I expect the server already leaves RCV_CnxSte at DISCONNECTED when binding fails, and probably does not resolve host names at all. What is missing is a test that pins that down, so a later change cannot turn a failed bind into a hang or a silent half-started state.

I extend the same test rather than writing a new one, because it already has the OnUi, WaitUntil, FreePort and Exchange helpers. First I take a free port and hold it with my own TcpListener. Then I construct the tester on that port and wait up to 5000 ms for DISCONNECTED. I have to stop the holder before calling RCV_Server.StartServer again. The Exchange on that port must then return COMMAND_UNKNOWN, which shows the server recovers rather than being left unusable. For the second case I pass "localhost" with another free port and expect DISCONNECTED again. Each server gets disposed afterwards so later tests do not find its port still in use.